The sheet-rename handling for defined names uses two regex variables called apicesRegex and noapicesRegex. "Apices" reads as an Italian word for quotes, and the names say nothing clear to an English-speaking reader about which one matches a quoted sheet prefix ('Old'!) and which one matches an unquoted one (Old!). The method updates name, nameLocal, refersTo and refersToLocal, so the two patterns are easy to mix up while reading or changing it. These variables should carry descriptive English names. Behaviour must stay exactly the same. The aim is readability only, alongside similar naming cleanups elsewhere.

The method rewrites a defined name's fields when a sheet is renamed from oldName to newName. First it builds two anchored patterns. One matches a leading quoted prefix ('Old'!) and the other a leading unquoted prefix (Old!). Both escape oldName. If either matches name or nameLocal, both replacements run in sequence and write the quoted new name. Then it reassigns the same two variables to formula-oriented patterns. The quoted one is now unanchored. The unquoted one requires a preceding character that cannot belong to a sheet name, and it keeps that character through $1. refersTo and refersToLocal each try the quoted pattern first and fall back to the unquoted one with "$1'newName'!".

The only problem is naming. apicesRegex and noapicesRegex hold the distinction the whole method depends on, quoted versus unquoted sheet reference. A reader has to work out from the pattern strings which variable is which. The variables are also reused with different semantics halfway through, anchored prefix first and formula-embedded reference second, which adds to the confusion. I'm renaming them to quotedSheetRegex and unquotedSheetRegex. That states the quoting distinction directly and still fits both phases, since in both phases the split is about quoting.

I considered splitting the formula phase into separate variables, for example quotedSheetInFormulaRegex, instead of reassigning. That would make the anchored/unanchored difference explicit. It goes beyond a rename and widens the change, though. The existing comments ("In formulas the quoted form may appear anywhere" and the one on unquoted names) already mark the switch. So I'm keeping the reassignment and the structure as they are and changing only the identifiers.

Behaviour has to be identical, so I keep every pattern string, every replacement string, the order of the nested Replace calls and the if/else-if structure untouched. That includes the character class in the unquoted formula pattern and the "$1" back-reference. The rename is purely local to this method, so no callers are affected. I only need to replace every occurrence, including inside the nested Replace expressions, so nothing refers to a stale name. A rename I miss would fail to compile, so the compiler catches that kind of mistake. The comments already say "quoted" and "unquoted", so they now line up with the identifiers and need no rewording.

This fits with similar cleanups going in alongside it: linkAdress becoming linkAddress, hasAtPus becoming hasMarketView, mustCheckProtecion becoming mustCheckProtection. It's the same kind of readability fix with no intended change in behaviour.

Tests for this method should pin down the current behaviour so the rename provably changes nothing. A quoted sheet-scoped name 'Old'!X should become 'New'!X, and an unquoted Old!X should also become 'New'!X. The formula =Old!A1 should become ='New Name'!A1 when the new name has spaces. MyOld!A1 must stay untouched because of the preceding-character guard. A formula that contains the quoted form should be handled by the quoted branch. Sheet names with dots or brackets should still match literally because of Regex.Escape. Running these before and after should give identical output.